Callers recording a change that affects the whole machine have no matching way to say so. The only option is to pass the admin-approval flag, which reads oddly for a machine-wide setting. The journal entry for such a change should still be marked as needing administrator rights.

Right now Journal.Record takes an optional needsAdmin and passes it straight to SystemChanges.Record. It wraps the call so that a journal failure is only logged, never thrown. New callers, probably the startup task switching, describe some changes as machine-wide. Other helpers already accept synonyms for the admin warning: ConfirmChange now takes heavy, machineWide and after. I want an optional machine parameter on Record, defaulted to false, and I fold it into the admin flag by OR-ing it with needsAdmin. I don't add a separate field. SystemChanges has one notion, whether an undo needs elevation, and a machine-wide change always does.

Existing callers pass nothing new, so their behaviour stays the same. Passing machine true alone, or with needsAdmin true, should both end up as needsAdmin true in SystemChanges. A test should pin that down, and also check that both false still records false. The try/catch and the empty-array default for missing undo args stay as they are. I still need to check any callers that use named arguments.